When a test drives a form through WhenShown and the action throws, the test gets no reliable signal of that failure. The form also stays open, so the modal dialog the host command is waiting on may never close. Tests that run the add-in's commands in the host need these failures to end the form and reach the test's assertions.

Today WhenShown starts a timer. On each tick it looks in Application.OpenForms for a visible form of type T that fits, then stops the timer and calls act on it. The call runs inside the timer's Tick, probably within a modal loop that the command under test started. If act throws, for example because no tree node has the expected text, the exception escapes the Tick handler. It does not land in the test, and the form is never closed, so the modal loop can stall. The new host tests run a button's command through host.Run and need to know afterwards whether the UI steps worked.

I wrap act in try/catch. The catch records the exception in a public static Failure and closes the form, so the modal loop ends and Run returns. The test then asserts Failure is null before it checks the result. Rethrowing inside Tick would not reach the test cleanly, which is why I record the error instead. One edge case: Failure is static and a success never resets it, so one failure carries over to later checks. Clearing it, perhaps at the start of each WhenShown, still needs a look. A test should pin down that an action which throws leaves Failure set and the form closed.